A pattern index only prints its id when called through its own type. Interpolated into a string or held as an object, it shows the type name. Two equal indexes also count as different in hash sets and dictionaries keyed by object. Ids and equality should behave the same however the index is reached.

Today ToString, Equals(object) and GetHashCode on PatternIndex are declared as plain public methods with the same signatures as the ones on object. Without the override keyword they hide the base methods instead of replacing them, which the compiler probably flags as hiding warnings. Code typed as PatternIndex gets the custom behaviour. Anything that goes through object does not: string interpolation, a HashSet<object>, or object.Equals all fall back to the default. So "{index}" does not yield "0_0_1_3_1", and a cached or boxed index is not found by an equal one. Marking all three as override fixes every call path at once. Adding "new" would only silence the warning, and an extra IEquatable would still leave ToString broken.

One caveat stays. ToString and GetHashCode both read UseCamPattern at call time. An index hashed under one mode will not match lookups made after the mode flips, so callers should not switch modes while such collections are alive. Tests should pin interpolation in both modes, equality reached through an object reference, and a HashSet<object> holding two equal indexes collapsing to one entry.